When a print to a printer that doesn't exist fails, or a mail can't be sent because it has no TO: address, the error message appears, but afterwards keyboard focus is not on the box that needs fixing. The user should be able to correct the printer name or the mail address straight away, without reaching for the mouse.

Today, in PrintOpt, the Catch in the Windows print handler and the Catch in the mail-send handler each show MsgBox with Err.Description and stop there. The panel stays open: the print path returns through BtnWnBack_Click only when it succeeds, and the mail path through BtnEmailBack_Click only when it succeeds. Focus, though, is left wherever it was before the message box. That is probably the button or the form, so a keyboard user has to hunt for the field. The fix I want is to focus the field most likely at fault after the message: TxtPrntName for a print failure, and TxtCC on the mail panel. I would rather give each Catch an explicit Focus call after MsgBox than try to guess which control caused the error, because each Catch already covers one panel.

The test should drive the panels by keys. It opens FORMST1, picks RdWin, and presses F10 and then F3. It enters NOPRINTER and presses F10, then asserts that PnlWnPrntSt is visible and TxtPrntName has focus. Next it presses F6, F4 and F10 to reach the mail error, and asserts that PnlEmail is visible and TxtCC is focused. The test probably relies on MsgBox not blocking under the test harness, which I still need to confirm.